The home tutorial controller reads screen dimensions in a field initializer to build its off-screen position. Unity doesn't allow reading Screen that early, so it logs errors or gets wrong values. The off-screen position should be computed correctly once the component is live.

Right now OutScreenPos is set in its field declaration to twice Screen.width and Screen.height. Field initializers run in the MonoBehaviour constructor, and Unity can call that during deserialization, off the main thread, or before the screen is ready. Screen is not valid in that context, so the value may be zero or may trigger an error about calling Unity APIs from a constructor. Anything later moved to OutScreenPos could land on-screen instead of off it.

I'll leave the field declared but uninitialized and assign it at the top of the existing setup method. The comment says Awake, but I should check that this method is really Awake and not Start. I'm not moving the value into a lazy getter, because the rest of the class reads the field directly. A test should confirm that OutScreenPos is nonzero and beyond the screen bounds once the component is active. A resolution change after startup won't be reflected, but doubling the size leaves some margin.